When the addon server cannot be reached at startup, the app breaks instead of saying so: the status never reports a failure and the refresh button stays disabled, so the user cannot retry. The update check also looks for the program file in the working folder, so it fails when the app is started from elsewhere. Download progress lags one step behind, and repeated downloads behave oddly. The app should show "Ошибка загрузки", keep refresh usable, and check for updates from any folder.

Right now `loadData` disables `updatebut`, awaits `loadjson` and only re-enables the button after success. If the server is down, the exception from `loadjson` skips both the success state and the `updatebut.Enabled = true` line, so the UI is stuck at "Загрузка..." with no way to retry. I'll catch the failure around `loadjson`, set "Ошибка загрузки" with 0 progress, and let the button be re-enabled either way. The version check in `Form1_Load` can fail the same way, and it isn't worth surfacing, so I'll swallow its exceptions. Its path comes from `AppDomain.CurrentDomain.FriendlyName`, a bare name that `FileInfo` resolves against the working folder. Using `Assembly.GetExecutingAssembly().Location` gives the real file wherever the app is launched from.

A few smaller faults sit nearby. `GetSkins` builds a new `HttpClient` on every call. There is probably already a shared `client` field to use instead, which I should confirm. In the download path, `DownloadProgressCallback` is attached to `myWebClient` on every download, so a second download fires it twice. Detaching it first keeps exactly one subscription. The progress loop computes `delta` from `downloaded` before reading the new file size, so the bar shows the previous reading. Moving the computation after the read fixes that. In the registry code, `skey.Close()` runs only in the else branch. Calling `skey?.Close()` after the if/else closes the key on both branches and tolerates null.

For tests, the harness should expose its server so a test can stop it before starting the app. That test then waits for "Ошибка загрузки", asserts `updatebut` is enabled, and asserts the list is empty. The harness should also stop copying the exe into the working folder, since the version check no longer depends on it.